The key-and-IV derivation helper `apm` still creates an `Rfc2898DeriveBytes` instance and reads the bytes from it in steps, which newer .NET runtimes mark as obsolete. It should derive the same key and IV without that instance, so peers that repeat the derivation stay compatible. The documentation should also state which text encoding the pass phrase uses.

Today `apm` builds an `Rfc2898DeriveBytes` from the string pass phrase, the salt, 1000 iterations and SHA1. It then calls `GetBytes` twice, first for `keyBits / 8` bytes of key and then for `ivBits / 8` bytes of IV. The two calls on one instance continue the same PBKDF2 output stream. So I can ask the static one-shot `Pbkdf2` for the combined length in a single call and split the result: the first part is the key and the rest is the IV. The string constructor encodes the pass phrase as UTF-8, so I pass `Encoding.UTF8.GetBytes(pass)` explicitly and state the encoding in the summary. That keeps the byte output unchanged, which matters because the receiver repeats this derivation with the salt it was sent.

The file needs `System.Text` for `Encoding` and `System` for `Array`, so the imports need a look. I should also check how the static call treats a zero total length and short salts compared with the old constructor. A test should pin down fixed pass, salt and bit sizes and check that the new key and IV match the bytes the old code produced. It should include a non-ASCII pass phrase.